Every test class in the UI suite (meta, social, match, Graves and others) carries its own private copies of the "wait until something is on screen" helper, and several also copy the "tap a menu button, clear its first-time notes and wait for the panel" helper. The copies have to be kept identical by hand, and a fix to one is easily missed in the others. I want one shared version of each, callable directly on a session, so every test waits and enters panels the same way. Timeouts, polling and failure messages should stay as they are today.

Right now this class holds three private statics. `Until(Session, string, float seconds = 10)` just calls the predicate form with "screen contains this text". `Until(Session, Func<bool>, float)` polls: while under the time limit and `done()` is false, it runs `s.Do("wait 0.25")` and adds 0.25 to its clock, then finishes with `Assert.True(done(), s.Show())`, so a timeout fails with the whole screen dump as the message. `Enter` taps the button, then waits up to 10 seconds. On each check it taps `Btn_OK` if a `[Popup_MessageBox]` is up, and it stops only once the panel name shows and no message box is left.

The social tests hold the same `Enter` and their own `Until`, and the match and Graves tests clearly call the same `Until(s, ...)` shapes. They are copy-pasted, not shared. That duplication is the real problem. Every one of these helpers works only on a `Session`, and the class it lives in adds nothing to it.

I'll make them instance methods on `Session`, so calls read `s.Until("Purchase complete.")` and `s.Enter("Btn_Items", "[Panel_Main_Item]")`. A common base test class would also remove the copies. But it ties the helpers to inheritance, which these classes don't otherwise need, and it still makes the session an argument. Extension methods in a static class would work too. Still, `Session` already owns `Do`, `Show` and `Restart`, and waiting on the screen belongs beside them. Helpers that are about game flow stay private here because they are specific to these tests: `WinByKO`, `LeagueMatch`, `Registered`, `InLeague`. In `WinByKO` only the two `Until` calls change form.

The semantics have to carry over exactly. The predicate runs once more after the loop, inside the assert. That matters because several lambdas have side effects. `Enter`'s lambda taps `Btn_OK`, and the result-screen waits do `s.Do("tap Btn_OK")` on every call. Changing how often `done()` runs would change how many taps happen. Step size 0.25, the string form's default of 10 seconds, the required seconds on the predicate form, and the screen dump as the failure message all stay the same. The `Enter` timeout stays 10. Because `Session` will now call `Assert`, it needs the test framework in scope. That is probably already true if it sits in the test project, but I'll check.

Across the file, each `Enter(s, a, b)` becomes `s.Enter(a, b)` and each `Until(s, ...)` becomes `s.Until(...)`, keeping the explicit timeouts (10, 30). Then the three statics come out. With `Until(Session, Func<bool>, ...)` gone, `Func` may no longer be used in this file, so the `using System` may become unneeded; I'll look. The other test classes need the same rewrite and the same deletions, including SocialTests' friend-list helper, which currently ends with a `Until` call. Any class still calling the old statics would no longer compile, so the build will catch leftovers.

As for tests, the existing suites already exercise both helpers heavily: purchases, level-ups, league and match flows. They should pass with no change in behaviour. That is the main check that the move kept the semantics. It would also be worth pinning down that a wait which never succeeds fails after its limit and shows the current screen in the message, so the diagnostics don't quietly get worse.